The general total (GENELTOPLAM) read from dispatch/invoice responses depends on the server's regional settings. The code swaps dots for commas before parsing, which only works on a Turkish-culture machine. Elsewhere the amount is misread or parsing fails. The total should parse the same way under any culture.

Right now GENELTOPLAM is built by taking item.invoice_total, running SifirlariTemizle on it, replacing "." with "," and handing the result to Convert.ToDouble with no format provider. That means the thread's current culture decides how the comma is read. On a Turkish locale the comma is the decimal separator and the value comes out right. Under an invariant or English culture the comma is a group separator, so something like "12,5" is probably read as 125, or the parse throws. The fix is to pass an explicit NumberFormatInfo with comma as the decimal separator and dot as the group separator. That matches the string the Replace already produces, and it needs the System.Globalization import.

I could drop the Replace and parse with CultureInfo.InvariantCulture instead. Keeping the existing comma conversion and only pinning the format is the smaller change, and it leaves SifirlariTemizle's output handling as it is.

Null and "0" totals still yield 0. A test should check that a dotted decimal total parses to the same value under both tr-TR and en-US current cultures.